The feed mill has no way to follow ingredient lots. For a chosen period of entry dates, users need a report listing each lot received: product, lot number, supplier, quantity received, quantity still in stock, and the dates of first and last use. The last use date should appear only once a lot is used up. The report must reject an end date before the start date, let an edited filter be cancelled, and remember the applied period for next time. It also needs free-text search and sortable columns. From a selected lot, users must be able to open the batches that consumed it, with a total row.

Today the grids rely on an observable collection that only adds, clears and replaces items wholesale. It has no notion of sort order and no search. The report needs both, and I want them testable from the view model rather than left to the WPF view. So the collection has to keep every item it was given, separate from what is currently shown. Otherwise a search would lose the items it filters out, and clearing the text could not bring them back. It also has to remember the sort property and direction, so a search re-applies the current order instead of dropping it.

I could sort through a WPF collection view in the window. That would keep the logic out of reach of the tests, and the export helpers probably read the grid's items in display order anyway. Sorting and searching inside the collection, while raising a Reset notification, keeps one source of truth. Sorting the same property twice flips it from ascending to descending, which is what clicking a column header should feel like.

The report view model takes a small view interface whose only job is to open the consumption of a lot. In the tests I fake it with a class that records the lot id it was asked for. Several rows can be selected when the user asks for the movement, and the test pins that the first selected row is the one consulted. Here that is the soybean meal lot, id 1. The filter is a start and end date entered as text. Applying the filter with an end date before the start must put "Data anterior à inicial" on DataFinal and leave the listed items untouched. Cancelling must restore the last applied value and clear both the altered flag and the errors. The applied filter should also be saved as the user's next starting filter. A fresh view model must come up with the same start date.

Edge cases come straight from the fixture data the Ambiente sets up. A lot that is still partly in stock has a first use but no last use. A fully consumed lot shows zero in stock and a last use date. A lot never used has no first use at all. I assert these on specific rows. I also check the entry-date order of the five lot numbers and the received and remaining quantities for soybean meal. The exact decimals will likely need checking against the seeded data once the query exists.

For sorting and search, I sort by stock quantity ascending and then again, checking both the id order and that SortDirection is Descending. I then search for "fosfato", expecting only the two phosphate lots and still in descending order. This proves search keeps the sort. Clearing the text must bring back all five.

The consumption view model, opened for lot 1, lists the batches that used it with batch number, product name and farm name filled in. It ends with a summary row typed as its own subclass, totalling produced quantity and ingredient used. The filter description should show the lot number under "Lote: ". Beyond the tests, this needs the DTOs for the report, the filter and the consumption. It also needs the queries, the windows with their grids, and whatever wires export to the new grids.